The generated EBX type classes spell the "no type" argument of `EbxFieldMetaAttribute` in several ways: `(System.Type)null` in some files and `(global::System.Type)null` in others. The casts add noise to hundreds of otherwise uniform declarations. They also tie every field declaration to how the name `System.Type` resolves inside namespaces like `Sdk.Ebx` and `FrostySdk.Ebx`. The source should use one plain, consistent form for this argument across all EBX classes. Field metadata must stay exactly the same at runtime, and the project must keep compiling cleanly.

Today every property on these EBX classes carries a `HashAttribute`, a `FieldIndexAttribute` and an `EbxFieldMetaAttribute`. The meta attribute takes a numeric type code, an offset, a type argument, a bool flag and a trailing integer. In this file the type argument is always `(System.Type)null`, for fields like `LinkName`, `OperationMode`, `Data`, `CurrentIntensity` and both `Identifier` properties of the wheel button prompt classes. Across the other EBX files the same argument is sometimes written `(global::System.Type)null`. Even `MetaMorphWeights.Weights`, whose bool argument is true and whose last argument is 24883, still passes a cast null for the type.

The cast only matters to the compiler if `null` alone would be ambiguous or would bind to the wrong constructor. An attribute argument of null converts implicitly to any reference-typed parameter. So whenever a single `EbxFieldMetaAttribute` constructor has a reference type in that position, the cast is pure ceremony. The mix of `System.Type` and `global::System.Type` shows the cast has also been carrying a second job: guarding against a nested `System` namespace or type shadowing the real one. Dropping the cast removes both the noise and any dependence on name resolution inside `Sdk.Ebx`.

I considered normalising everything to `(global::System.Type)null` instead. That would make the spelling consistent, but it keeps the longest form on every field and still hard-codes the parameter type in hundreds of places. A plain `null` is shorter and matches what a hand-written declaration would look like. It also would not need touching again if the parameter's declared type were ever adjusted. I am deliberately leaving the other arguments alone. Some files pass the offset as `48u` and others as a bare `24` or `40`; that inconsistency is out of scope. Every hash, field index, type code, offset, flag and trailing value stays exactly as it is.

The real risk is overload ambiguity. Before removing the cast, I need to check the `EbxFieldMetaAttribute` constructors. If there is any other constructor taking five arguments with a different reference type in the third slot, a bare null will fail to compile with an ambiguous call error. In that case the cast would have to stay, or the overload would have to go. I also need to confirm that null is still a valid attribute argument for that parameter, which it is for `Type` and other reference types.

The change has to be applied everywhere the pattern appears, not just in this file. That covers the `FrostySdk.Ebx` classes like the blend, transform and vector component types, and the `Sdk.Ebx` classes with `__InstanceGuid`, `__Id` and the avatar and character pose types. Whitespace and tabs-versus-spaces differ between files, and I will preserve each file's existing indentation, as in the `CurrentIntensity` declaration that uses spaces. If the generator that emits these classes is in this repository, it probably needs the same adjustment, or the casts will come back on the next regeneration; that still needs a look.

For verification, the whole solution should build without new warnings or ambiguity errors. A small reflection test is worth pinning down: pick several properties from different files, read their `EbxFieldMetaAttribute`, and assert that the type-related value is null. The test should also assert that the type code, offset, bool flag and trailing integer match the declared values, for example the array case with 24883. That confirms the runtime metadata is unchanged and the edit is purely in the source.